Redundant explicit casts clutter the XMX wizard view models and channel/processing factories. One example is casting `XmxBearingAbsoluteVibrationProcessingBlock.Descriptor` to `ProcessingBlockDescriptor` before assigning it to `SelectedProcessing`. They should be dropped so the code reads cleanly and any cast that remains points to a real conversion, with no change in behaviour.

In the dual bearing absolute vibration wizard view model, the constructor sets `SelectedProcessing` on `ChannelItemX` and `ChannelItemY`. Each time it wraps `XmxBearingAbsoluteVibrationProcessingBlock.Descriptor` in a `(ProcessingBlockDescriptor)` cast. The same pattern shows up elsewhere, such as `(XmxProcessingBlock) new ...` and `((IChannel) channel).ProcessingBlock`. These casts are probably redundant: the static `Descriptor` is presumably already typed as, or implicitly convertible to, `ProcessingBlockDescriptor`, so dropping the cast changes nothing. The compiler will tell me whether that assumption holds, so it is the first thing to confirm.

I am removing only upcasts and identity casts. Downcasts stay, such as `(DualChannelProperties)parentViewModel.ModelToFill.ChannelProperties` and `(IVm600TachoInputChannel)singleChannelProperties.ReferencedInputChannel`, because they do real work. I am doing the same cleanup in the sibling shaft, quad and dual-shaft wizards and in the factories so they stay consistent. No new test is needed. The existing wizard tests should still show that each channel ends up with the same descriptor, and a clean build is the main check.